When the player loses, the stage records the score in the GameOver state but then stays in that state forever, leaving the player stuck on the stage. After a short pause to show the game-over moment, the game should move on to End and return to the menu.

Right now SetStageState, on entering GameOver, records the score through ironSlaysMainScript with UpdateScore and UpdateStageScore and then stays in the scene; the comment there says only End and Quit go back to scene 0. Nothing in the per-frame update ever moves GameOver along, so the stage just sits there. I'll stamp StartStage.stageTime when GameOver is entered, reusing the existing static timer rather than adding a field. Then I'll add a branch to the update's state chain that calls SetStageState(End) once Time.time passes stageTime + 3.0.

Routing through End instead of loading the scene directly keeps the existing End handling, which goes back to scene 0, as the single exit path. It also keeps the score recording from running twice. The stamp has to happen in the GameOver branch before anything else reads the timer. I should check that nothing else rewrites stageTime during GameOver, and that pausing doesn't stall the timer. A test should hold that GameOver is kept for about three seconds, moves to End exactly once, and records the score only once.